Command execution through the paint command resource is unreliable under concurrency. A result the controller reports before the send returns is never matched, so the caller waits out the full timeout. A caller that did not ask for single-command execution ends the lock held by one that did. Looking up a result by number throws when any result has a non-numeric serial. Readers can see an empty or half-updated result list. Older updates can overwrite newer ones. A missing rapid mastership resource crashes. Commands should be matched, locked and reported correctly whatever the timing.

The result cache is where several of these problems meet. When a subscription callback brings a non-empty resource list, `SetInitialValueFlag` runs at once on the callback thread. Parsing then runs on a thread-pool work item, which clears `_commandResults` and refills it under `_lock`. So `GetCommandResults` can see the subscription as initialised while the list is still empty. It can also call `ToList` on a list that a work item is clearing and refilling. And two queued work items can finish in either order, so an older event may store its results after a newer one. My fix has three parts. I take an increasing event number on the callback thread before queuing. Inside the lock, the work item stores its results only if its number is still the newest. It then sets the initial-value flag only after the list is stored. The list is never mutated again: each update assigns a new list, so a reader's copy cannot change under it. I will probably add small helpers for the counter and the newest check.

`GetCommandResult` filters with `int.Parse(s.Serial)`, which throws on the empty serial of a resource without one and on any other non-numeric text. Using `TryParse` and treating a failed parse as "matches no number" keeps the lookup total.

In `ExecuteCommand`, the awaiting entry is added to `_commandsAwaitingResult` only after the PUT returns. A fast result that arrived before then is missed, and the caller blocks for twice the transport timeout, up to 10 seconds with a 5000 timeout. I could register the entry before the PUT, but the serial comes from the PUT's answer, so that is not possible. Instead, once the entry is registered, I run `CheckCommandsWaitingForResult` over the current `GetCommandResults()`. A result that already arrived is then matched, and the event is signalled before the wait. The `AutoResetEvent` is also never disposed, so I declare it with `using`. On timeout the entry stays in `_commandsAwaitingResult` forever, so a late result could signal a disposed event. I remove it in the timeout branch. I still need to look at whether the success path already removes its entry in `CheckCommandsWaitingForResult`.

The `finally` block sets `_singleCommandExecuting` to false on every exit. So a plain command finishing while a single-only command runs lifts the single-only restriction early. I will clear the flag only when `singleCommandExecutionOnly` is true. I still need to check how the code before the `try` handles a single-only call that is refused. If such a call can reach this `finally`, it could clear a flag it did not set.

In the mastership request, the guard `ms != null && ms.Holdmastership` falls through to `ms.Request()` when `ms` is null, which throws. Without a rapid mastership resource there is nothing to request, so a null `ms` should return false, just like held mastership. Returning false also means `finally` does not release anything.

A test against the simulated web service should pin down two timings. With a negative command time, the result is reported before the send answers, and `ExecuteCommand` must still succeed well inside its timeout. Then I start a plain command and, while it runs, a long single-only one. After the plain one succeeds, a further plain command must be refused with `SingleCommandExecutionOnly`, and the single-only one must still succeed. The command time must go back to its default in a `finally` so other tests are unaffected.